The redirect-remittance screen (FrmRedirectRemit) does nothing yet when it is opened. It should work like the counter-payment and deposit screens: load the movement it is opened on, and let the user pick a remittance that is ready to pay and send it on to another agent. It should also fill in the remittance's details and move the cursor to the redirected amount. Redirecting remittances is part of the paying workflow and cannot be done today.

FrmRedirectRemit today holds only its fields, such as the dateTime field. It has no constructor that takes the movement id and the permission, and nothing wires its controls. The shared paying logic now sits in ClsRemitPay. I plan to give the form a constructor like the one on FrmDepositRemit. It calls InitializeComponent, stores ReadMoveId and Permission, sets the title from getLanguage(773), and then builds ClsRemitPay with kind 78 and calls Start. The screen has no handlers of its own for the account menu or the wages link. I am not sure what passing them in ClsRemitPay's Own list does, so I need to check that before I rely on it.

Pay is declared WithEvents so the form can handle SearchRequest itself. It opens FrmSearchRemitToPaid, seeded with the current RemitGeneralNo. If the dialog is cancelled, nothing changes. If it returns OK, the form reads RemitId from the selected row's Tag and the general number from its ColGeneralNo cell. It then calls ShowRemit and EnabledState and moves focus to TxtRedDeserve. A test should open the screen, choose a remittance, and check that the remittance's details and the deserve field are filled in.